Calculating competence results fails for a competence measured with WarTest. Building each competence's rule throws instead of returning a value. The calculation should complete and give the person's range times the rule's weight, so results can be reported for these competences.

For each competence id, the loop runs the deferred QuestionCalcRule query, filters it by id_var_competencia, and projects every row into a new Model.ConfiguracionCompetencias inside the query. LINQ to SQL does not allow building an entity object inside a query, so materialising RULE throws. That means no WarTest competence ever gets a value. The fix is to pull the rows into memory with AsEnumerable() before the filter and projection, so the object initialiser runs as plain LINQ to Objects. The cost is that the filter now runs client-side over every row of QuestionCalcRule. Each iteration still re-runs the database query, and that is acceptable here. Another option is projecting to an anonymous type in SQL and mapping it afterwards, but that is more code for no gain.

The RULE[0] access stays valid, because each competenceID comes from the same query, so the filtered list is never empty. I'll update the comment to explain why the query runs in memory. A test should seed a rule with rango_persona 3 and peso 0.25, run CalculateCompetencesResult, assert a single CompetenceWorTestOrMTOI value of 0.75, and clean up the seeded rows afterwards.